The idms20 namespace defines its COM runtime-callable wrapper classes unconditionally. These are the ComImport coclasses whose members are all extern and forward to the registered COM object: entities, field types, collections, file and security-label wrappers, field values and so on. A build that wants to supply its own managed implementation of these types under the same names cannot do so, because every such build also compiles the COM-bound classes. We want a way to build the project so that none of these COM wrappers are compiled. Normal builds should stay exactly as they are today.

Right now every coclass in this file is declared bare inside namespace idms20. That covers the six ComImport classes, including the one at GUID 684CEE51… exposing RetriveByName, the collection at 8861414D… with DefaultMember "Item" and set_Filter, and the field classes implementing _IField. Each carries ComImport, a Guid and ClassInterface(None), and its members are extern with no managed body. Because of that, any compilation that includes this file both declares these class names and ties them to the COM registration. An engine-style build that wants its own types in idms20 therefore collides with them or drags COM along.

I plan to wrap each class in its own #if !IDMS20_ENGINE / #endif block, and to do the same in the other wrapper files: file properties, saved queries, security labels, date and decimal fields, file store, field values, and the rest. Per-class guards keep each wrapper self-contained and make it easy to move or split files later. I prefer this to excluding files in the project file, because the symbol sits next to the code it affects and works whatever build setup is used. When the symbol is not defined, nothing changes: the attributes, GUIDs and signatures stay byte-for-byte the same, so existing COM clients see no difference.

Things still to check: the interfaces these classes implement, such as _IEntity, _IField and _IFieldValue, are not guarded here. Whether they should be guarded too needs a look in the files that declare them. Any code outside the guard that names these classes, for example `new CFieldGroup` or casts to them, will fail when IDMS20_ENGINE is defined, so those call sites need reviewing. A test should build both configurations: the default build must expose every coclass with the same GUIDs, and the IDMS20_ENGINE build must compile with none of them present.